The boss animator still calls the shared animator base through its old message, parameter and component names. The base has been reworked so that each animator says itself how its own message and control-parameter enums turn into the integer ids sent to Morpheme. Boss characters (including the axe-wielding boss) should build and behave exactly as before on that reworked base. Every stance change, spawn, skill, interrupt, death, revive, escape and look-at toggle must still reach the animation network with the same ids and values, so boss fights look unchanged.

Today the boss animator drives its network by pushing BossMorphemeMessage values with PushMessage and BossMorphemeID values with PushMorpheme. It reads the Morpheme component through MorphemeComponent, both in SetClipRatio, where it recurses into GameBlendTree, and in the axe boss subclass, where it finds the aim bone on the Actor. Every call site hands over a boss enum member directly. The base has been reshaped around a send-message call, a float setter and a Morpheme accessor. It probably no longer knows what the boss enums mean, so it leaves each subclass to map its own message and parameter types to integers.

So the boss animator needs two overrides: GetMessageID for BossMorphemeMessage and GetControlParameterID for BossMorphemeID. I will have both return the enum value cast to int. The enum values are already meant to be the numbers pushed to the network, so a cast keeps the ids the same as before. A lookup table would be a second source of truth that could drift from the enums. Keeping PushMessage and PushMorpheme as thin forwarding wrappers in the boss class would leave two vocabularies for the same operation, so I would rather rename every call site to SendMorphemeMessage and SetFloat.

Ordering matters in a few places and must not change. The death path sets TimeScale to 1 and clears inSkillRecoveryAnimation, then sends Interrupt followed by Dead. The revive path, guarded by IsDead or forceRevive, sends Interrupt followed by Idle. Skill interruption clears the recovery flag before sending Interrupt. I am only renaming these calls, so the sequences stay as they are. The same goes for the spawn sequence, which sets SpawnIndex before sending SpawnAnimation1, both in the start path behind _shouldUseSpawnAnimation and in PlaySpawnAnimation1 and PlaySpawnAnimation2, with index 0 and 1.

A few values deserve care. UseLookAt is set from a ternary of ints 1 and 0, and SpawnIndex and RightAxe also get int literals. These now go to SetFloat, so they have to widen implicitly to the float it takes; I need to confirm its signature accepts that without ambiguity. The skill-index path normalises an angle into value = num / 360f and passes that float on. The fallback for an unknown SkillSection logs, sets SkillIndex to 0f and sends Attack. In SetClipRatio the null check moves to the Morpheme accessor, so an animator without a Morpheme component still skips the recursion. The escape setter still sends Escape only when the value is true and the boss is not dead.

Beyond this file, the axe boss subclass has the same two dependencies. It looks up aimBone through Morpheme.Actor in OnStart, and its hand switch sets RightAxe to 0 for Left and 1 for Right through SetFloat. Other animators deriving from the same base probably need their own ID overrides as well; that still needs a look. The GoToNearStance and StartRecoveryAnimation handlers subscribe to AnimationEnded, and that subscription must keep firing as before under the reworked base.

A test should pin down that each scriptable and lifecycle method produces the same integer message ids and parameter id/value pairs as before, in the same order. The cases are Interrupt then Dead on death, Interrupt then Idle on revive, SpawnIndex before SpawnAnimation1, and the GoFar message on recovery start. It should also check that GetMessageID and GetControlParameterID return each enum member's underlying value. Finally, SetClipRatio must not throw when Morpheme is null.